When the server time answer arrives, it should go straight to the model's timers and the daily login streak. Today a pending flag is kept and re-checked every frame in case the model is not built yet. Startup ordering should guarantee the model exists instead.

Right now the server time handler parses the UTC seconds, records realtimeAtSyn, and sets isTimeHandedOn to false. It then calls HandOnTime, which pushes the time into BFController.Instance.model only if that model is non-null. If the model is still null, an Update method keeps retrying HandOnTime every frame until it succeeds. This covers the case where the answer comes back while BFController is still building its model. The cost is a per-frame check that lives for the whole session, plus extra state just to cover a startup race.

I would rather remove the race at its source than keep polling. Startup probably needs reordering elsewhere so the model is built before the server time request goes out, and I still need to check that ordering. Once it holds, the handler can call model.SynServerTime and DailyBonus.UpdateLoginTime(serverTimeSec) directly. It can drop the flag, HandOnTime and Update. If that ordering is ever broken, the handler will now throw on a null model instead of waiting silently, so that guarantee matters. A test should check that a server time reply arriving right after startup reaches both the model timers and the login streak exactly once.